MainScreenFader addresses main-screen buttons by bare numbers: 7 for the title button, 0 through 6 for the bottom row, and 0 for the title-screen option button. Nothing connects these numbers to what the buttons are, so readers have to guess. If the button layout changes, the fader silently targets the wrong buttons. The fader should name the buttons it fades or enables so the intent is clear and stays correct.

Right now the fader sends "SetButtonActive" with index 7 when the top area fades. It loops indices 0 through 6 inclusive for the bottom area. On the title scene it calls SetMainButtonInteractive(0, …) depending on MenuCommonData.IsAgreedUserPolicy(). The comment only says "Button 0". These indices belong to MainButtonsController, which lays out the buttons, so the meaning should live there as enums: MainButtonType with TITLE and COSTUME entries, and a separate TitleButtonType with OPTION. Title-scene buttons are a different set from the main-scene ones, so one shared enum would be misleading. I cast to int at each call site because SendWithTag takes an object array and the controller probably still reads an int. That avoids changing the message signature.

The enum values must match today's numbers exactly: TITLE = 7, COSTUME = 6 as the last bottom button (the loop stays inclusive with <=), and OPTION = 0. Otherwise behaviour shifts. I also need to check the controller's own handling and any other callers for the same magic numbers. A test should confirm that fading still toggles the same buttons, and that the option button's interactivity still follows user-policy agreement.